The SQL*Plus script parser for Oracle does not work with the current base parser and AST libraries. It is meant to read SQL*Plus commands itself and hand each SQL statement, PL/SQL unit and expression to the nested Oracle SQL parser. Today that handoff does not match the base parser's nesting API, and command keywords such as WHENEVER SQLERROR, EXIT or SET ... ON/OFF fail because the keyword mapper is never set. Loading a real Oracle script should give a clean statement tree, with slash-line and blank-line terminations recorded correctly, that prints back to the same text.

Today every nested call in ScriptParser uses one pattern. It calls BaseParser.Nest with an initializer of the form (Fragment<Token>, OraParser target, in string ctx), then a parse step that takes a Cursor<Token> and calls grammar entry points such as Stat, WrappableStatement and SqlExpression. That no longer fits the base parser's Nest. The Nest I now have to target is generic over host, nested parser, context and result. It asks the initializer to produce the nested parser as an out parameter from the host, and its parse step receives the nested parser and an in Fragment<Token>. The OraParser side now exposes fragment-level entry points: Parse, ParseWrappableStatementPart and ParseSqlExpr. So I rewrite all three call sites to that shape and give the type arguments explicitly: Compound, OraCreateWrappedElement and SqlExpr. That keeps the existing casts and return types unchanged.

The nested field is declared as null. Nothing in this file assigns it, so the nested parser probably never gets built here. The simplest fix is a lazy one inside the initializer: host.nested ??= new OraParser(host.parsingErrorMessageCustomizer, host.isDynamicSqlContext). Reusing one instance per ScriptParser avoids building a parser for every statement. That reuse only holds if InitializeNestedParser fully resets the nested parser for each fragment, and that is worth a look. I keep the true flag on the statement and wrappable paths and leave it off for expressions, as now. The context string stays "" and the parse step ignores it, passing default. The try/catch that turns any nested failure into null stays as it is, so a non-matching statement still falls through.

The second real bug is the static mapper. Its comment says it must be set before the whenever, commit/rollback, on/off, exit/quit and position creators run, but nothing sets it, so those creators throw a null reference on the first such command. I initialize it from OrasKeywordMapper.Instance at declaration. A static constructor would also work, but the field initializer is enough and it can never be skipped. The OraParser side drops its own unassigned mapper field in the same way.

The rest is keeping up with renamed APIs. StatementTerminationEnum now names its kinds SlashLine and BlankLine instead of Slash and NewLine, so every termination I build changes accordingly. That covers statement-with-slash, empty statement, the wrapped-element slash and the blank-line case. The atom constructors now take the metadata by ref, so each call passes ref base.CreateAtomMetadata(tk). The token table now exposes START, AT and DOUBLEAT in place of _START, _AT and _ATAT, so the start-file switch uses those. The default branch still throws ArgumentException for anything else. Keyword and Punctuator exist in more than one imported namespace, so I add aliases to Miberia.Ora.Script.Ast's versions. Otherwise ToAtom(startToken, Keyword.Start) and the punctuator overload become ambiguous.

Edge cases to keep in mind: a nested parse that throws must still come back as null and not poison the reused nested instance for the next statement. A slash on its own line after a PL/SQL unit must be an OrasEmptyStat with a SlashLine termination, not a second copy of the unit. A blank line that ends a SQL statement must produce BlankLine from nl2 when no slash is present.

A test should load a script through new ScriptParser(null, false).Parse. It should check that a package spec and body separated by "/" give four statements: package, empty, body, empty. It should also run WHENEVER SQLERROR EXIT and SET ... ON commands without errors and assert the termination kinds. Finally, the pretty-printed output should hold every input token and parse back into an SEquals-equal tree.